The MD5 helper methods use local names that are hard to read and easy to confuse. In the string-hashing method the hash bytes sit in a one-letter variable `t`. In the stream, byte-array and byte-range overloads the hash provider is a local called `MD5`, the same spelling as the framework's `MD5` class. We want clearer, conventional local names so the hashing code reads plainly. The work is cleanup only: every method must return exactly the same strings as it does today.

The string overload creates an `MD5CryptoServiceProvider` into a local `md5`. It hashes the `Encoding.Default` bytes of the text into a byte array named `t`, then appends each byte as two lower-case hex digits. The other three overloads each open a `using` block around a provider local named `MD5`. One hashes a `Stream` from its current position, one a whole buffer, one a buffer slice by offset and count. Each passes the result to `GetMD5String`. Nothing here is wrong in behaviour. The trouble is readability: `t` says nothing about what it holds, and a local spelled `MD5` shadows the `MD5` type name. In the string overload the type is used in the same method as its lower-case local, which makes the overloads look inconsistent.

I'm renaming `t` to `hash` and each `MD5` local to `md5`, which matches the string overload's existing `md5` and normal C# local casing. I'm leaving `hash_byte` alone. It is descriptive enough, and renaming it too would widen the change for little gain. It's the same kind of small rename being made elsewhere in the project, such as the catch variable and the foreach variable. I'm deliberately not touching the known quirks: the `Encoding.Default` code-page dependence, the lower-case versus upper-case output difference between overloads, and the non-disposed provider in the string overload. Those would alter results or structure and belong in a separate change.

Since these are pure local renames within each method body, no callers need to change. A test should pin down current outputs so the rename can't shift them. It should check lower-case hex for the string overload, the `GetMD5String` result for a byte array, a buffer slice, and a stream read from a non-zero position.